Logging calls on the shared Log instance throw a NullReferenceException whenever the underlying log writer has not been set up. Logging should quietly do nothing in that case, so that an application without a configured logger keeps running instead of crashing on a log call.

Right now LogAction, LogError and the two internal Write overloads all call straight into the _log field's Write. If _log was never assigned, probably because no logger was configured or initialisation failed, every log call throws, and a plain diagnostic message takes down the caller. I want each of these methods to skip the write when _log is null. Guarding at each call site is the smallest change. It keeps the current public surface and still lets the field be set later, so logging starts working once a writer exists.

LogException sits between these methods, and I still need to check whether it writes through _log directly or goes through one of the guarded Write methods. If it writes directly, it needs the same check. A test should pin down two things. With no writer assigned, calling LogAction, LogError and both Write overloads must not throw. With a writer assigned, the messages must still arrive as before, including the "ERROR - " prefix and the exception argument passed through.